The Java output options class and its members carry meaningless names like `_g1151._g1159`. Every place that decides how to convert C++ unsigned integer types reads `Options._g1151._g1159`, and nothing at the call site says what that flag means. These names should be readable and say what they do, so that the type-conversion logic can be maintained and reviewed. The generated Java must not change.

In this converter, the unsigned type rewrites all branch on `Options._g1151._g1159`. That covers "unsigned long int", "unsigned long", "unsigned int" and bare "unsigned". When the flag is true, each is replaced with the "templong" placeholder. Otherwise each is replaced with `_g2128._g2195(BasicType.UnsignedInt)`. The property is only a forwarder to `JavaOutput.Convert_Unsigned_Integer_To_Next_Larger_Signed_Type`, and its doc comment says "Unsigned integer types become the next larger signed type." Only the name hides that meaning.

I'll rename the nested class to `JavaOutputSettings` and the property to `UnsignedAsLargerSignedType`. I could reference `JavaOutput.Convert_Unsigned_Integer_To_Next_Larger_Signed_Type` directly, since one call site already reads `JavaOutput` like that. Keeping the short accessor is the smaller change, though, and it keeps the grouping the options class already has. Its siblings `_g1155` and `_g1169` get matching names, `RawStringsAsTextBlocks` and `LowerCasePackages`. I'll also take the chance to give readable names to the logger calls (`BeginLine`, `Log`, `WritePendingNotes`) and a few helpers used nearby.

Every reader of the old names has to move together, or the build breaks. That includes `_g2128._g2195` itself, which reads the same flag into `larger`, and the bitwise-not and shift-right warning check. I'll still search the whole project for any leftover references to the old names. The order of the replacements matters: the longer phrases are replaced before bare "unsigned". I'm not reordering anything, so that stays as it is. A test should convert declarations of each unsigned form with the option on and with it off. It should check that the Java output is identical before and after the rename.